The title screen script no longer compiles against the current TotalMMManager, and that breaks the whole project build. TotalMMManager is a class, not a namespace, and the flags and objects the title screen needs (the "start by continue" flag and the working EventSystem) are reached on it in a way the compiler rejects. The title screen should build again and behave as before. Continue, New Game (including the lost-progress confirm and cancel prompt), Options and Credits should still set the continue flag correctly and move controller focus to the right buttons.

Right now the title interface opens with a plain using directive for TotalMMManager, as if it were a namespace. Everywhere else in the project it is used as a class. The audio code, for example, goes through TotalMMManager.TotalMMMng.CurBaseScene and the nested TotalMMManager.GameBaseScene enum. A namespace using on a type name is a compile error, so this file cannot build. ContinueGame, the New Game path, BtnFunc_ConfirmLostProcess, BtnFunc_CancelLostProcess, OpenOption, OpenCredit and the credit-close branch all read or write StartByContinue and WorkingEventSystem through TotalMMMng. That is the static instance field. The members are probably static on the class itself, and reaching a static member through an instance reference is also rejected in C#.

I'm turning the directive into a static using so that nested types and other static members of TotalMMManager still resolve without qualification wherever the file depends on that. I'm also qualifying every StartByContinue and WorkingEventSystem access with the class name rather than the instance field. I could have dropped the directive and fully qualified everything. The static using is less churn if other parts of the file use TotalMMManager's nested types unqualified, and that is worth checking. I want the explicit TotalMMManager prefix on these two members so it's obvious they are class-level state and not tied to whichever instance TotalMMMng points at. Writing them bare under the static using would also compile, but it reads worse.

The behaviour has to stay the same. Continue sets the flag to true before StartGame. Starting fresh with no saved progress, or confirming the lost-progress prompt, sets it to false. Cancelling the prompt hides the panel and puts focus back on Btn_Continue. Opening Options or Credits clears the selection. Closing Credits selects Btn_Continue when _showContinue is true and Btn_Start otherwise. The controller-only focus call for Btn_ConfirmLostProcess should keep its guard on InputManager's input equipment type. Other files also still need a look. The GameBaseScene enum now uses TitleScene, and any remaining references to an old value or to these members through the instance would break the same way.

The first check is a clean compile. After that, a play-mode test from the title screen should confirm that Continue leaves StartByContinue true and that confirming the lost-progress prompt leaves it false. With a controller, it should also confirm that the EventSystem's selected object is Btn_ConfirmLostProcess, Btn_Continue or Btn_Start at the right moments.